The VML coordinate-conversion class is named MPC and its conversion method is C. Neither name says what it does, so sizes, positions and path points are hard to follow where they pass through it. It should carry a name that says it transforms VML coordinates, so callers read plainly.

In this element-bounds code I build an MPC from Document.ShapeTypeStorage and a source element. For a Vml.Shape the source element is its parent, and for anything else it is the element itself. I then run Size and Pos through its C method. Nothing here is wrong in behaviour. The trouble is that MPC and C hide the intent, which is to map a VML coordinate space onto the output. I am renaming the type to VmlCoordinateTransform and the method to Transform, which matches how the local variables are already named. I prefer that to adding comments at each call site, because the class is used in several places.

The rename has to reach every user. That includes the path builder, whose CreateShapePath overloads take the converter as a parameter, and the text-box and parent-transform code. Because this is a pure rename, existing tests of shape size, position and path output should pass unchanged. The compiler will catch any call site I miss.